The calculation-grid scene summary type is being reshaped, and its constructor parameters now carry different names. The import summary projector still builds summaries with the old names, so it no longer compiles. It needs to build against the new shape and produce exactly the same summaries as before.

The projector creates a CalcGridSceneSummary in three places, always passing the scene name, scene id and display unit, followed by named arguments hasResults, averageValue, minimumValue and maximumValue. The first is an early return that reports no results with zero values. The other two sit in a conditional: one reports no results with zeros, and the other has results, with sceneValues.Average(), Min() and Max(). The summary type's parameters are probably now the positional members HasResults, Avg, Min and Max, so the old names no longer bind.

Switching to purely positional arguments would also compile. I keep named arguments because Avg, Min and Max are all doubles, and a swapped order would compile silently while producing wrong summaries. Only the names change. The values and the guard that keeps Average() away from an empty sequence stay as they are. Other places that construct CalcGridSceneSummary still need a look. A test should check that a scene with values gets the correct average, minimum and maximum, with Min and Max not swapped. It should also check that the no-result paths give HasResults false and zeros.